The member-action tests leave the game in a dirty state when they finish. The confirmation dialog and panels they open are never closed, and the tests share a data directory with other test classes. This can make later tests in the run fail or behave unpredictably. Each test in this class should clean up after itself and run in isolation from the rest of the suite.

Each test in MemberActTests drives the UI into a dialog and stops at an assertion. The visit test asserts that ShijiaPanel/ActShowPanelA/SureBT is active. The royal-member test asserts that KingMemberPanel/ActShowPanelA/SureBT is active. The Act_MemberHZ test asserts that PanelA is active. None of them closes what it opened, so the next test probably starts with a confirmation dialog or panel still on screen. The class also uses whatever shared data directory the suite provides, so any saved game state these actions write can leak into other test classes.

For isolation I make the class derive from OwnDataDir, which the other test classes probably already use to get a private data directory. I should confirm its setup and teardown fit here. For UI cleanup, each test ends with a Play.Run sequence. Where a confirmation is showing, it clicks SureBT, then presses Escape, then waits two frames so the closing settles. The HZ test has no confirmation, so it only needs Escape and the frames. I keep this cleanup after the asserts so they still check the dialog while it is open. The test to trust is the full suite run in any order, with no cross-test failures.